Reading a record's change history through GetRecordLogs is broken in two ways. Filtering by document code should ignore case, but the comparison doesn't run as written against the database. Paging also comes out wrong: a later page can repeat or skip entries relative to CreatedAt order. Logs should come back case-insensitively, oldest first, with pages that slice the ordered history.

Right now the query filters DocumentLogs with f.DocCode.Equals(docCode, StringComparison.InvariantCultureIgnoreCase) inside the Where that feeds ToListAsync. EF probably can't translate the StringComparison overload to SQL, so the call throws instead of filtering. Comparing ToLower() on both sides translates and keeps the case-insensitive intent. An empty docCode still skips the code filter entirely, and RecordId still has to match. I'm keeping the whole-list load because totalItems has to count every match before paging.

The second bug is the order of operations. The code skips and takes the page first and only then sorts that page by CreatedAt. That means each page is cut from whatever order the database returned, so pages aren't consecutive slices of the history. I'll chain OrderBy, then Skip((pageIndex1 - 1) * pageSize1), then Take(pageSize1) into one expression. A test should write Add, Update, ChangeState and Delete for one record. It should read them back with "SALESORDER", "salesorder" and an empty code, and expect exactly that order. It should also check that page 2 with size 3 returns only the Delete entry.